The parameter of `FormatOperation` and of the `OperationFormatter` delegate is named `A_0`, which says nothing about what it holds. The same placeholder name appears on the `DescriptorEnumerator` constructor and the `DataFieldList<T0>` delegate. Readers should see descriptive parameter names, so the formatting code reads clearly. Behaviour must stay exactly the same.

`FormatOperation` takes an `OperationBase`. It casts it to `IOperand` to get the `ID` and looks that up in `OperationFormats`, throwing an exception with that ID if the lookup fails. It then formats the `Children` and passes the object to the formatter, which returns a composite format string. The result is wrapped in parentheses. Everywhere in that body the object is called `A_0`, and the name conveys nothing. I'm renaming it to `operation`, which matches the type and the role.

I'm keeping the scope to names only. The cast, the lookup, the exception text (the ID is still interpolated the same way), the loop and the parentheses all stay as they are. The `OperationFormatter` delegate's parameter gets the same name so the signatures line up. In the same pass the other `A_0` parameters get descriptive names: `initialState` on the `DescriptorEnumerator` constructor and `value` on `DataFieldList<T0>`.

Callers pass these arguments by position, probably, so nothing else should need to change. It is still worth a quick search for any named-argument use of `A_0`. No new test is needed; existing formatting tests should pass unchanged.